The centered play button on library posters and custom playlist cards takes its size from the poster title strip's height. That ties two unrelated visual elements together. Any tweak to the title area resizes the play button, and the button may not be a sensible size to begin with. I want the play overlay to be a fixed, deliberate size that stays the same across movie posters, season posters and custom playlist cards, regardless of how the title height is configured. Users should see a consistent, appropriately sized play control everywhere.

Right now every call that builds the "▶" overlay passes LibraryPosterTitleHeight as its size argument to CreateLibraryOverlayButton. That happens for the general library poster, for the season poster built after RegisterSeasonMetadataPoster, and for the playlist card's playButton. The seen/selection overlay already gets a literal 28 and the "⋮" options overlay a literal 30. So the play button is the odd one out, borrowing a layout constant meant for the title strip. Changing or tuning that strip silently changes the play button too, which is the coupling I want to remove.

The fix is to pass an explicit 36 at each play-overlay call site. I'm going with a literal to match how the neighbouring overlays are already sized in the same calls. 36 keeps the centered play button visibly larger than the 28 and 30 corner buttons. A shared named constant would also work. Since the sibling sizes are plain numbers, I'm staying consistent for now, though all three sites must carry the same value. I'm not touching LibraryPosterTitleHeight itself, because other layout code probably still depends on it.

All three call sites have to change together. Otherwise posters and playlist cards end up with mismatched play buttons. The alignment and margin arguments stay as they are: centered, zero offsets. Only the size moves. I should check how CreateLibraryOverlayButton uses the size, probably width, height and maybe font scaling, so that 36 still renders "▶" well on the smallest poster width. A test or visual check should confirm that the play overlay's size no longer follows LibraryPosterTitleHeight. It should also confirm the size matches across library, season and playlist cards.